The "no passengers" achievement unlocks too early: it can fire while a level is still running, before any loss, merely because a passenger target is not yet met. It should unlock once, only when the level is actually lost for missing passengers with none delivered. Other losses must not show the passengers message.

In WorldUpdater, the loop that totals passengers_earned sets error_cause to "MISSING_PASSENGERS" as soon as one station is under its targetPassengers. Straight after the loop it calls Logros.setLogro(Logros.no_passengers) whenever a target is missed and total_passengers is 0. That check probably runs on each evaluation during play, not only at the end, so at the start of any passenger level the achievement can unlock before anything happens. The early error_cause can also linger when the level ends for some other reason. I will drop both from the loop. The grant moves into the final branch that already sets "MISSING_PASSENGERS" and returns 1, guarded by total_passengers == 0, so the cause and the achievement come from one place.

The test first goes through the main menu and clicks games_controller_green so achievement unlocks are logged. On level 0_2 it waits a second and asserts no_passengers is not yet logged. After a failed arrival it asserts exactly one "games: achievement ... unlocked" line. For a forced finish on another level, 0_5, it asserts "Try again" without the passengers sentence. The "fallos" count stays at 3.